On Mono, in the "Daten löschen" panel a user tabs from "Backup" into the cut-off date, types "15.11.2026" and then presses Shift+Tab to go back. The focus must return to "Backup", and the typed date must still end up as the panel's Stichtag. The current tests check these two things separately: one leaves the picker by focusing the button directly, the other never types anything. Neither covers the real keyboard sequence. The typed date must survive a backward tab, because that date decides which data is deleted.

Right now Datenlöschen_nimmt_den_getippten_Stichtag sends the characters to the picker as WM_CHAR through the non-public WndProc. It then leaves the picker with a plain lBackup.Focus() and reads Stichtag from the panel's mVM by reflection. The separate test, Datenlöschen_Umschalttab_vom_Stichtag_geht_zurück_zum_Backup, tabs forward into the picker and back out with SelectNextControl(..., false, ...). It only asserts that Backup is focused, and it never types anything. No test covers a typed value followed by the backward tab that Mono's ProcessTabKey performs. That combination is probably where the value is lost or the focus goes somewhere else. Calling Focus() directly likely takes a different leave and validation path than tab navigation does.

I am merging the two into one test that follows what the user actually does. It tabs in, types the date, leaves with SelectNextControl(lPanel.ActiveControl, false, true, true, true), and then asserts both that lBackup.Focused is true and that Stichtag equals 15 November 2026. Keeping two tests would still leave the interaction between typing and backward tabbing untested, and the second test would just repeat the first one's setup. The value check has to come after the Shift+Tab, because the commit on leave is the behaviour under test.

The production side still needs a look. Whatever commits the picker's typed text into the view model must run when the picker loses focus through backward tab navigation, and not only through a direct Focus() call. Afterwards, focus must land on "Backup" and not on some other control. The test ends with DeAktivieren as before.